At year end we need one backup file that holds both this year's records and, when there is one, the previous-year database's records, ending with the "+" end line. The restore side is being taught to read exactly that layout. Without a matching writer the year-end transfer cannot round-trip. After the backup, this year's database must be open again, even if the backup fails partway.

The backup module already writes individual records through MoveSimpleData, MoveParcelRecord, MovePaymentRecord and MoveAddressChangeRecord. Each takes a year code, and there is nothing that strings them into a whole year-end file. The restore routine reads the first field of each line as a two-character code: the record type, then "C" or "P". It switches to the previous-year database on the first "P" record and skips the "+" line. So the writer has to emit every "C" record before any "P" record, then "+". I write one public function that opens file number 1 for output and calls a private per-year helper with "C". If LocalSettings.PreviousYearDatabasePath exists, it opens that database with SetupAndOpenConnectionPrevYear and calls the helper again with "P". It then prints "+". The helper writes the settings rows, then every Parcels, Payments and ChangedAddresses row of whatever cnn is open on. That way the same code serves both years instead of being duplicated.

The loops rely on the Move*Record routines advancing the recordset. I probably need to check that each calls MoveNext, or the loops never end. A Finally block closes file 1 and calls SetupAndOpenConnection, so this year is reopened after success or after an error. On an error the user gets a message and the function returns False. A test should round-trip this file through the restore routine, both with and without a previous-year database. It should confirm that parcels, payments and address changes land in the right year and that this year is open at the end.